When a web-page player is stopped with IsUseVisible set, the browser is taken out of the control but is never released. Its back and forward buttons stay on screen and throw if they are clicked, and its timer keeps running. A page that finishes loading after the stop also touches the nulled browser. A stop should fully release the browser and leave nothing that still uses it.

Right now StopPlay in the web control points MyWeb at about:blank. With IsUseVisible set it then removes MyWeb from Controls and nulls the field without disposing it. button1 and button2 stay visible, and button1_Click calls this.MyWeb.GoBack() on a null reference. t_time is never stopped in this branch, so a tick can still arrive. MyWeb_DocumentCompleted also uses this.MyWeb without a check. A DocumentCompleted that fires late for the blank page, or for one still loading, will hit null. The fix is to stop t_time at the start of the stop branch, dispose MyWeb before nulling it, hide both buttons, and return early from DocumentCompleted when MyWeb is null. I hide the buttons rather than adding null checks in the click handlers, because a button that does nothing is worse than no button.

The sibling players need the same treatment: dispose on release and stop the timer. t_time in the base class has to be protected so subclasses can stop it. A test should set IsUseVisible and stop each player type, then assert the player is disposed and no Button is visible. For the browser, it should also invoke OnDocumentCompleted afterwards and check that nothing throws.